EdgePair has two fields named gn and M and a lookup method named L. None of these names says what it does. Readers of the roof saw-cut and rafter code keep needing comments to explain that one field is the edge at the ray's Org end and the other is the edge at the far end. We want names that describe the start and end edges and the lookup, with no change in behaviour, so these call sites read correctly on their own.

In this file, EdgePair.L(ncNode, out rayXYZ, out al) looks up the ray and edge pair for a node. The code then compares the current edge with al.gn or al.M to decide which end gets the saw reference. When it matches gn, the point lies 10 units before rayXYZ.Org. Nodes that match neither field are skipped. The earlier block calls PlaceEdgeSaw with index 0 for gn and 1 for M when the edge's Info.TypeID is 4. So gn is the Org/start edge and M is the end edge, and the comments exist only to say that. The constructor assigns A1 to the first field and A2 to the second, so the renames are StartEdge, EndEdge, and Find for all three L overloads.

This is a pure rename. A wrapper or alias would leave two vocabularies side by side, and EdgePair is internal, so there are no outside callers to protect. Every use has to change together: the overloads taking RayXYZ and NcNode, the bool-returning out overload, the tmpJointData.Union checks, and the hd.M/hd.gn assignments elsewhere. Other references probably exist beyond these, so I'll let the build find any that are left. The comment here that names al.gn and al.M gets updated too. A test only needs to confirm that saw placement and rafter collection give the same results as before, including nodes whose edge matches neither end.